The parameter that carries the Google destination folder prefix through item mapping and folder-path building has a garbled name. Other identifiers across the codebase have the same garbling. Readers can't tell what the value is. Rename them so their purpose is obvious, with behavior unchanged.

GetFolderPathIncludingLibraryTitle takes a trailing string that it puts in front of the computed library/folder path, joined with a slash. It only does this in the branch where the default view is found and the string is non-empty. The string's name, googlmeltaLia, tells a reader nothing. The same garbled fragment shows up in other identifiers, such as ServerRelativmeltaLiaUrl, PstIncludmeltaLiaWithMissingContainerClass and ExchangmeltaLia. The name looks like "eFolder" or "Folder" got replaced somewhere. In this method, googleFolder reads correctly.

This is a rename only. The null check, the trimming and the prefix logic stay exactly as they are. Callers pass the argument by position. One is MapSharePointItem, and it probably gets the value from OneDriveCsomClient. Those callers need their own parameter renamed too, and the args property becomes GoogleFolder. Item Ids are built from this path and the cache is keyed on them, so the output must stay byte-identical. A test should check that the prefixed and unprefixed paths come out the same as before.